Setting calibration constants on these sensor pages is unreliable. If a user presses Set before ever pressing Get, the data buffers are still null and Set fails. After the X table is written, the 0xF0 command is only placed in the buffer and never sent before the Y table. After every write, the verification step reports a mismatch even when the tables are identical. Set should work whether or not Get came first, send the full command sequence, and verify the tables by their contents.

Today `updateData()` fills `dataX0_14` and `dataY0_14` from the grid rows. Those arrays are only allocated by the reads in `getCalibrationData()`, so a Set without a prior Get indexes a null array. I allocate each buffer at `NUM_RX_CALIBRATE` bytes when it is null, rather than refusing Set or forcing a Get first. That means grid rows the user never touched go to the sensor as 0, and I state this in a comment so it reads as deliberate. Values above 0xFFFF still lose their high bits as before.

In the write sequence, `sensor.Command = 0xF0` is loaded into `i2cWriteBytes[0]`, but nothing is written before the Y command replaces it. I add a one-byte `maf.Write` of that command so the sensor actually receives it. I also add a 100 ms sleep after the Y table, which matches the pause already used between the other steps, so the EEPROM has time to finish before the return to normal mode.

The check after Set compares `tempX0_14 != dataX0_14`, which compares references. Because `getCalibrationData()` assigns new arrays, that test always fails. I switch to `StructuralComparisons.StructuralEqualityComparer` for the X and Y tables, which needs `System.Collections`. The sibling pages have the same three faults and get the same fixes.

Tests should pin down four things. Set with no Get runs and writes zeros for untouched rows. 0xF0 is written as its own one-byte write before the Y table. Verification passes when the read-back bytes match. Verification fails when any single byte differs.